Calls to singleton managers spell out the generic base every time, as in ManagerBase<UIManager, UIAttribute>.Inst or ManagerBase<MusicManager, MusicAttribute>.Inst. This is noisy and makes each call site repeat the manager's attribute type. The wanted outcome is that call sites reach a manager directly through its own type, such as UIManager.Inst, with the same instance and the same behaviour as today.

Today Pop_GetStudent opens its window, sends the new-guide message and plays the pickup sound through ManagerBase<UIManager, UIAttribute>.Inst and ManagerBase<MusicManager, MusicAttribute>.Inst. The same long form shows up in the student, goods-info and ad windows, for the UI, timer, data and ad managers. The attribute type argument says nothing useful at the call site. If the manager class derives from ManagerBase, then UIManager.Inst probably resolves to the same static through inheritance, so the short form needs no new accessor. I should check that each manager really derives from ManagerBase with those type arguments. If one does not, the short name would not compile or could bind to a different member.

I'll do this as a mechanical rename across every file that uses the pattern, not just this window, so no mixed style is left behind. Arguments and call order stay exactly the same. In OnMsg, ShowWindow must still run before the panel is scaled and moved. While in the student file I'll also change the `isGet == false` check to `!isGet`, which means the same thing. Nothing should change at run time. A build of the whole project plus a quick pass through the student pickup flow, the guide and the ad reward would confirm that the same singletons are reached.